The XHTML authoring code holds many LINQ queries named select, select2, select3 and so on up to select10. The names say nothing about what each query matches. They also skip numbers and get reused across methods, so select3 means spans in one place and sup elements in another. That makes the element-conversion passes hard to follow and easy to mix up when editing the queue-driven span, font and em handling. Each query should carry a name that says which elements it finds. Behaviour and output must stay exactly as they are.

The class builds its XHTML through a series of LINQ-to-XML queries. Each one selects descendants by local name and then renames or rewrites them. One pass turns childless p elements into br and strips certain style attributes. In vertical layout, a pass over sub, sup and u adds the okuri and mark classes. Another pass finds h1 through h6 so that lastLevel can be taken from the last heading's name. Inside the element parsing there are two groups of passes. One walks the spans of the underline fragment and queues their class and style values. The other renames ruby, rb, rt, u, font, em, b, i, sup and sub into the root namespace. Every one of these queries is called select followed by a number, or just select.

The numbers carry no meaning. In the ruby and formatting block the order runs select4, select5, select9, select6, select7, select8, select, select2, select3, select10. That reads as if queries were added and moved over time without renaming. The same name also means different things in different scopes. select3 is the span query over underlineElement in one place and the sup query a few lines later. select is the empty-p query, the heading query and the b query. The order of the u, font and em passes matters, because each takes entries from the front of underlineStyle, spanStyle and spanType and has to match the placeholders queued earlier. Opaque names make that pairing harder to check.

My plan is to give each query a name taken from what its where clause matches: emptyPs, subSupUElements, headings, spans, and then rubyElements, rbElements, rtElements, uElements, fontElements, emElements, bElements, iElements, supElements and subElements. A query that matches several names gets a combined name rather than a generic one. I considered going further and folding the seven near-identical rename loops into one helper over a list of tag names. That would change the order in which elements are visited and renamed across the tag types. Since the u, font and em passes consume shared queues, I prefer not to reorder or merge anything here. This stays a pure rename, and any restructuring is a separate decision.

I need to watch out for deferred execution. Each query is lazy and is enumerated again by Count(), foreach and Last(), and the loops change element.Name while iterating. Renaming the variable keeps every query expression and every place it is used exactly as it is, so enumeration behaviour is unchanged. Every reference also has to move with its declaration. In the empty-p block that means the Count() check and the foreach. In the heading block it means the Count() check and the Last() call. Each variable is local to its block, so a new name cannot collide with anything outside it. I should still check that no new name shadows a field or an existing local in the same scope.

Nothing outside the file should depend on these locals, so no other file needs to change. The continuation lines of the query expressions keep their current indentation. Realigning them to the new, longer names is cosmetic, and I will leave it.

Behaviour is meant to stay identical, so the existing conversion tests are the real check. If coverage is thin, tests worth pinning down are these: an empty p becoming br, with style removed unless it is empty or "clear:both;"; vertical-layout sup and sub getting their classes; lastLevel taken from the last heading; and an underline fragment with mixed u, font and em. That last case should confirm that class and style values still end up on the matching spans in queue order.